The debuff wrapper class for Shooting_秽土转生 reads native field and method pointers, but nothing declares where those pointers are kept, so the class cannot compile or bind. It needs storage for the locked field and its members' method handles, like its sibling debuffs.

Each getter and the rest of the members in BaseDebuffPublicBoloInPoTrBuStDegeOn1 resolve against stored native handles: the locked field, the Point, BuffType and Description getters, OnSelect taking a Board, and the constructor. The doc comment says each getter resolves the override on the native object's own class. That comment is about dispatch, though. It is not about where the handles live, and the static fields holding them are missing. The fix is to declare them as private static readonly IntPtr fields, named in the NativeFieldInfoPtr_/NativeMethodInfoPtr_ style. The static initializer probably fills them once, before first use.

I keep them per-class rather than sharing them through BaseDebuff. Each subclass has its own native class and method handles. The sibling debuffs in this namespace get the same set of fields, and the ones with closure display classes get their board and _OnSelect_b__0 handles too. This class also needs NativeFieldInfoPtr_locked, as Shooting_成群结队 does. A test should load the type and check each of these pointers is non-zero after type initialization.